Segment framing data that gets saved to XML fails to serialize, or does not round-trip cleanly. It carries a frame-vectors property whose transform has no XML form. The end-to-start direction also has to be stored, even though it is just the reverse of the start-to-end direction. Saving and loading this data should work, and the reverse direction should always be available.

The data class currently exposes FrameV as a plain public property. XmlSerializer therefore tries to write out FrameVectors, and that type holds a transform with no XML form. That breaks serialization of the whole object. FrameV is worked out from the host whenever framing runs, so I mark it [XmlIgnore] and do not try to make FrameVectors serializable. The split info's SplitPlane has the same problem and gets the same fix.

EndToStartDirection is an independent auto-property today. If only StartToEndDirection is set, or an older file lacks the reverse, EndToStartDirection stays null. I add a backing field. The getter returns the stored value if one is set, and otherwise returns the negation of StartToEndDirection, built through GetXYZ().Negate(). If StartToEndDirection is also null, the getter returns null. An explicitly set value still wins, so existing callers keep their behaviour. A test should check three things: the derived reverse, that an override takes precedence, and that the object serializes without FrameV.